The family template identifiers that the model creator uses to pick a Revit template carry long names such as a "UTILS_METRIC_..._GENERIC" prefix. They repeat the unit system and a utility prefix, and for the generic templates some spell the category differently from the model categories they serve. These identifiers are being renamed across the project so that each template is named after the family category or hosting style it stands for. This code must follow the renaming so it still builds. Every family category and hosting template must resolve to exactly the same template file as today.

This code chooses a Revit family template in two places. A switch on `familyCreatorEntity.familyTemplate` maps each hosting style to a member of `FamilyTemplateLoader.FamilyTemplate`: WorkplaneBased, FaceBased, LineBased and CircuitBased, with the default falling back to the workplane-based template. Separately, `getTemplateFilePrefixByRevitFamilyCategory` maps each `ModelEntity.RevitFamilyCategories` value to a template and asks `FamilyTemplateLoader.getFileNamePrefix` for its file name prefix. Any category it does not handle gets an empty string. Today all of these references use the long `UTILS_METRIC_...` names.

The template enum is being renamed, so the old member names will no longer exist and this file will not compile. The category-based entries become names that match the category values: `AIR_TERMINAL`, `DUCT_ACCESSORY`, `DUCT_ACCESSORY_KLAPPE`, `PIPE_ACCESSORY`, `PLUMBING_FIXTURE`, `MECHANICAL_EQUIPMENT` and `MECHANICAL_EQUIPMENT_FACE_BASED`. The generic hosting templates become `_WORKPLANE_BASED`, `_FACE_BASED`, `_LINE_BASED` and `_CIRCUIT_BASED`. Why those carry a leading underscore is unclear to me. Still, they are the names the enum will have, so I use them exactly as written.

This is part of a wider rename sweep, not a behaviour change. Elsewhere the log target becomes `ELogFile.eCsModelCreator`, the subcategory becomes `SubcategoryType.ManufacturerDetail`, and the part-type check compares against `RevitFamilyCategories.MECHANICAL_EQUIPMENT` where it used `MECHANICAL_EQUIPMENT_LESS_FACE_BASED`. I could keep the old template names as aliases in the enum to avoid touching this file. That would leave two spellings for every template and defeat the purpose of the cleanup. I prefer to update every call site to the new names and keep the mapping logic here untouched.

The mappings must stay one-to-one with what exists today. Both `MECHANICAL_EQUIPMENT_FACE_BASED_FACESIDE_BACK` and `MECHANICAL_EQUIPMENT_FACE_BASED_FACESIDE_BOTTOM` keep pointing at the same face-based mechanical equipment template. The default branch of the switch stays on the workplane-based template. Categories with no template still fall through to an empty prefix. I need to be careful not to mix up the generic `MECHANICAL_EQUIPMENT` template with the face-based one during the rename.

Other code needs a look. `FamilyTemplateLoader` itself probably holds a table that maps each template to its file name, and its keys must move to the new names without changing the file names they resolve to. If any of that is keyed by the string form of the enum member, for example through `ToString()` or a resource lookup, the rename would silently change which file is found. I also need to find every other reference to the old template names across the project, and any settings or serialized data that store template enum values by name.

A test should pin down the resolved output, not the identifiers. For each hosting style, including an unknown value that hits the default, the selected template's file name prefix should equal what it was before. For each `RevitFamilyCategories` value, `getTemplateFilePrefixByRevitFamilyCategory` should return the same prefix string as today. That includes the empty string for unmapped categories and the same prefix for both face-based mechanical equipment variants.